When a battle starts, the take-cover button and the "battle has started" notice should match that day's bombardment: stones on day 3, arrows on day 7. Today they can follow a different attack. Also, a merged battle summary should be recorded in the battle history only once, so that the second battle on day 7 correctly brings up the "Another attack" tutorial.

Right now InitPreBattle decides whether the attack is the food variant by calling `_bastionManager.InitData.GetNextAttack(null)`. With a null argument that probably returns the first configured attack, not the one happening today. So on day 7 the pre-battle UI follows day 3's data instead of the arrows attack that TrebuchetAttack actually schedules. I'll read `CurrentAttackData` instead, the same source the bombardment uses. The existing check stays as it is: an attack is food when `BombardmentId >= -2`, and a null attack counts as a normal one.

The merge method also adds `mergedBattleResult` to `BastionManager.BattleSummaryResults` itself. I'm dropping that add. I need to confirm the caller records the result, because otherwise the battle history would lose entries. The tutorial and the history paging (next and previous battle buttons) depend on the history count being right. The test should check four things: both days' notices are the siege-engines one, the take-cover button is active, the "Another attack" header appears, and there are exactly two battle panels.